Looking up an employee by a username that is not in the local database currently throws instead of returning nothing. Callers should get an empty result they can check. Separately, queued file units always record an Add operation, even when the caller asked for a different operation. That breaks syncing of updates and deletes.

The employee lookup runs a parameterised query on the Employee mapping's table by Username and calls First() on the result. If no row matches, First() throws, so an unknown username ends in an exception and not a null the caller can test. Switching to FirstOrDefault() returns null for a missing user and leaves the found case unchanged. Callers that dereference the result without checking probably need a look, since they will now get null where they used to get an exception.

In the file-unit builder, the Operation field is hard-coded to DatabaseOperation.Add, yet the code has an `operation` value available. Every queued file therefore looks like an add, whatever the caller intended. Casting `operation` to int, the same way Add was cast, fixes this. Tests should check that a lookup for an unknown username returns null, and that a file queued with a non-Add operation keeps that operation in the stored unit.